The resume/start-over dialog never reacts to the companion app. The app now sends dialog actions under a renamed message type and names the start-over choice "restart", so its messages are ignored. Taps in the companion app should resume or restart the ride again.

Today the handler for CompAppActionMessage<CompAppDialogActionData> returns early unless message.Action is CloseDialog and Data is non-null. Further down it calls ResumeAction for one action and StartOverAction only when the action is StartOver. The companion app's vocabulary has been reworked: incoming dialog actions arrive as DialogAction, and the start-over choice is Restart. The sibling position dialog is being moved to DialogAction, Resume and Restart at the same time. So this dialog filters on a type that no longer matches and never acts.

The fix is to align the two comparisons with the new names: gate on DialogAction and map Restart to StartOverAction. The guard on null Data stays as it is. The resume branch is not part of this edit, and I need to check that it matches the new Resume name. I should also search for any other code that still uses CloseDialog, StartOver, Yes or No. Tests should pin that a DialogAction message with Restart triggers StartOverAction, that one with Resume triggers ResumeAction, and that other action types or null data do nothing.